When no screen is active, for example after the store has been hidden, clicking the cash or gold header fails instead of opening the store. The headers should always bring up the store with the right category, whether or not a screen is showing.

The cash and gold header handlers in UIManager first play the button sound. Then, to avoid adding a duplicate history entry, they read activeScreen.screenID and compare it to UIScreenType.Store before calling GoToScreen. The check assumes activeScreen is always set. If the current screen has been hidden and nothing else is active, activeScreen is probably null. The dereference then throws and the store never opens. The gold header handler has the same guard, so both need fixing.

I want the smallest fix that keeps the guard's purpose. If there is no active screen, we are clearly not in the store, so navigating is correct. I treat null as "not in store" inside the same condition instead of restructuring the navigation. Category selection after the check stays the same. A test should hide the Store screen, click CashHeader, and check that the Store screen is shown again.